When an AI-controlled alliance acts, nothing records what it decided. It is hard to see from a run or a test which nation expanded into which, or which tech branch was researched where. Each AI decision should be logged with the alliance's name so its behaviour can be followed and checked.

Today the AI code scans each nation's AllNeighbors. It picks the first target that is idle with no alliance, or that WasDestroyed, calls ExpandTo and returns. The research act picks a random entry from branches and passes it straight to nation.Research. Neither path leaves any trace. A test that wants to check when an alliance acted has nothing to look at except the resulting state.

I'll write a Debug.Log line just before each action, prefixed with alliance.Name and a colon. For research I first keep the chosen branch in a local so the logged branch is the one actually used. That prefix lets a test count how many times "Brasil: " appears and assert that "USA: " never appears when USA is the player. It also lets a test check that no "Brasil: " line is logged before the first interval. The weapon and intercept code gets similar launch and landing messages so the full sequence reads in one log.